In the window for downloading waste collection cards (KPOK), a user can open the form and, before running any search, press a button that acts on all results and answer Yes to the question. Today this fails with an error instead of quietly doing nothing. It should simply select nothing and fetch nothing. Separately, when a printout is downloaded for a card, the post-processing step (saving or attaching the printout) is fed the card's existing data rather than what was just downloaded. The freshly fetched printout should be the one that gets processed.

Three handlers in the form ask a Yes/No/Cancel question. On Yes, each loops over Dane, collects either DataStamp or DocumentObjectId into ListaNumerów, and adds each view model to Wybrane. Dane is probably only filled by a search, so before any search it is null and the foreach throws. I'll fall back to an empty list of KPOK_ViewModel at each of these loops. The Yes branch then runs over nothing, ListaNumerów and Wybrane stay empty, and the handler carries on as it would with an empty result set. I could also initialise Dane up front or return early when it is null. But Dane may mean "no search yet" to other code, and an early return would skip whatever follows the loop. A local fallback at each loop changes the least.

In the printout path, PobierzWydrukiKPO is called with the card's DocumentObjectId, the selected subtype and the extension, and its result goes into rezultat. The code then ignores it and passes vKPO.ZaszyteDokumenty and vKPO itself to ObrobWydrukuKPO. So the step that saves the printout works on the row that was already there, not on the downloaded document. I'll pass rezultat.Wynik and its ZaszyteDokumenty instead, using a null-conditional on Wynik in case the download returned nothing. I still need to check how ObrobWydrukuKPO handles a null document and a null collection. The three settings flags passed alongside stay as they are.

A test should open BDO_PobieranieKPOK with a fresh Kontekst and no search. It should answer Yes to the question, invoke Przycisk_PobierzWydruk_Click, and assert that no exception is thrown and Wybrane is empty. That pins down the case where there are no results yet. Checking that the fetched printout reaches ObrobWydrukuKPO would need a stubbed download, which is probably harder to set up.